Several parts of the extended Bezier path give wrong results near its ends. When the path is extended with a world-space point, the "same as last point" check does not catch repeated calls with the point that was just added. Anything generated along the path stops one segment short of the end. Asking for the normalized position of a depth before the path start gives a value based on the wrong end of the path, and depths on the final segment are not located. These results should be correct right up to both ends of the path.

When extending the path, the early return compares the incoming point against `m_Points[m_Points.Count - 1]`. Only after that check is `transform.position` subtracted. The stored points are in local space, so the check compares a world point with a local one. Whenever the object is not at the origin, the check never fires and a near-duplicate extension can go through. Moving the subtraction ahead of the comparison keeps both sides in local space. The rest of the extension already works with the converted point, so nothing else there needs to move.

The generation loop and the segment search both stop one short. Generation runs `pathPoint < m_PathPoints.Count - 2` and reads `pathPoint + 1`, so the final segment never gets walked. Running to `Count - 1` is the exact bound that keeps `pathPoint + 1` in range. The depth lookup runs `i < m_PathPoints.Count - 1` and reads `i - 1` and `i`, so it can go to `Count` safely. I could pad the path or special-case the last segment, but fixing the bounds is simpler and matches the indexing.

Before the path, the depth branch fires when `m_PathPoints[0].z >= targetZDepth`. It then measures from the last point's z, which is unrelated to the first point. The right value is `(targetZDepth - m_PathPoints[0].z) / Length`. It is zero or negative inside that branch and grows with the distance before the start. Tests should check that repeating the last point on an offset transform is ignored and that generation reaches the final segment. They should also check that a depth just before the start gives a small negative value, exactly the start depth gives 0, and a depth on the last segment gives a value between the last two points.